When periodic details are fetched without partial processing, the posted crew list is not reliable. Filtering by MMDetailId does not narrow the result to the posting positions of that MM detail. The query also appears not to tie each posting position to its own organisation unit, so a second unit in the database may repeat or mislabel crew rows. Filtering by MMDetailId should return each posted employee once, with their wage rate and addons, whatever other organisation units exist.

The query for the non-partial path joins posting positions (postposition) with the wage rule data, documents and an organisation unit alias ou. In the conditions I can see, nothing links postposition.OUID to ou.OUID. If ou is not constrained somewhere else, every organisation unit in the table pairs with every posting position, so rows multiply. The existing test has only one unit, 42001, and filters by OUId, which is probably why it has never shown this. The criteria map sends MMDetailId to "A.MMDetailId". That alias may not refer to anything useful in this query, so an MMDetailId filter probably either fails or filters on the wrong column.

My fix is in two parts. First, I add the join condition postposition.OUID = ou.OUID, so each posting position picks up only its own unit. Second, I point the MMDetailId criterion at postposition.MMDETAILID, because the posting position is what carries the MM detail for a posted employee. I keep the OUId mapping to oU.OUID. With the new join it now filters on the posting's unit, which is what a caller means. I also need to check whether other queries share this criteria map and whether they rely on the old "A." alias.

In the test, I add a second organisation unit, 42002 'JRO', and switch the criteria from OUId to MMDetailId 42074. The expected result stays the same: employee 42030 with periodic 42040, wage 650 and two addons, and employee 42031 with no periodic, wage 700 and no addons. The closed posting (status 3) for 42031 must still be excluded. Exactly two rows pins down both fixes: the MMDetailId filter works, and the extra unit does not duplicate anyone.